The transfer state machine in this form is hard to follow. Some states are written in hex (0x80, 0x88, 0x89, 0x10, 0xc) while the receive path and other handlers use decimal (128, 136, 131). Someone searching for "state 136" misses half its uses. The frame limit of 2048 bytes and the 16-byte header are also typed out as bare numbers in many places, so the link between them is easy to miss. I want one consistent way to write states and named frame sizes, with the protocol behaviour unchanged.

This file drives the client state machine from the timer tick. It sends requests, handles timeouts and retries, parses directory records in state 0x81, writes received chunks in 0x82/130, reads local data for upload, runs script lines in 0x88, and reports errors in 0x80. The receive handler sets the same states in decimal: StateMachine = 129, 130, 131, 128, 136. So one state has two spellings across the project, and the comments already mix forms ("checked in state 130", "state 0x81 can parse"). I will write every state value in decimal, because that is the form the receive side and most comments already use. Changing the other side to hex would touch more code and fit the comments less well.

The other problem is the sizes. 2048 appears as the requested size, as the offered buffer position, and as the cap on RemoteLen when computing the upload chunk. 16 appears as the header length in the FrameLen > 16 checks, in the offsets for parsing records and writing file data, in the Read offset, and in the ToBuf length. Both numbers are protocol facts, so I will define them once on FtpBuf as named constants and use those names here, in the receive path, and in the RemoteLen clamp. A named constant lets the compiler keep the values in step and tells the reader what each number means.

I have to be careful about what I leave alone. StateMachine |= 2048 in the delay command is a flag bit that (StateMachine & 0xff) strips off. It is not a frame length, so it stays a literal, and so does the 0xff mask. The byte offset 8 where the handle is copied into the header, and the handle length 4, are separate header details. I will not fold them into the header constant. The Date/Time split of LocalTrans.Offset with >> 16 and & 0xffff is a 16-bit shift, not the header size, so it stays as it is.

On types: DataBuf.Size takes the constant directly, and ToBuf receives (UInt16)(Size + header). With a literal 16 this summed as uint. A const int should still convert implicitly as a constant expression, but I want to check that the sum keeps the same type and value after the cast. Nearby code changes in the same spirit: the connect handler's 0x0D becomes 13, the command dialog's 0xc becomes 12, and the key handlers switch from raw numbers (45, 46, 13) to the Keys enumeration. Switching on KeyCode instead of KeyValue should give the same result for Insert and Delete. The thread timer's 10 ms also gets a name, and the tick-count delay calculation in the script path depends on it, so I should check that the delay still works out.

Nothing should change at runtime. Every state compares to the same integer, and every buffer offset and limit has the same value. The comments that give "2048" and "2032" still describe real behaviour, so I can leave them.

A test should confirm this. A directory listing should still parse records from offset 16. A download should still reject a mismatched echoed Pos and write exactly FrameLen minus the header. An upload should still send chunks of at most 2032 data bytes when RemoteLen is larger than 2048. A script should still reach the next line after a delay, an ignoreerror timeout, or a missing channel, and a syntax error should still land in the error state with FILE_TRANS_ERR_CMDFILE_SYNTAX.